Two problems show up when importing HTML into a spreadsheet. An anchor element with no link target drops its text completely, although the text should still appear in the cell, just without a hyperlink. Table cells inside a row also receive their layout and style on the wrong cell, the one that was current before the new cell was set up. Every cell's content and formatting should end up where the HTML puts it.

In `ProcessHyperlink`, the link attribute is read and the method returns at once if it is null or empty. That early return also skips `inlineDepth++` and `ProcessChildren(data)`, so the anchor's children, including its text, are never written. The fix is to guard only the hyperlink assignment: set `IsExternal` and `Location` on the current cell when a target exists, and always go on to bump the inline depth and process the children. I keep whatever follows unchanged, which is probably the matching decrement.

In `ProcessTableCell`, `currentCell` is taken from `writer.GetCurrentCell()` first, before the `TableScope.TableRow` branch runs and before `MergeCells`. Inside that branch the writer probably moves to the new cell's position, so the cell fetched earlier is stale. `ApplyCellLayout` and `ApplyCellStyle` then format the previous cell, and fetching it early may also create a cell that is never used. I skip the early fetch when the scope is `TableRow` and fetch again right after `MergeCells`, which is where the writer points at the real target. I keep the early fetch for the other scopes, since that path may still use it; the rest of the method needs a look to confirm.

Tests should check three things. An `<a>` with no target keeps its text in the cell and gets no hyperlink. An `<a>` with a target is still external with the right location. In a row of several `<td>`s with different styles, each style lands on its own cell, including cells with colspan or rowspan.